When a scene has only some of the seasonal grass layers (SpringGrassLayer, SpaceGrassLayer and the rest), the seasonal grass setup in FarmingGrid still runs. It then dereferences the missing layers and throws a null reference. The seasonal switch should run only when every layer is present. Otherwise the grass layer found at Awake should stay in use.

In two places FarmingGrid looks up the five seasonal grass GameObjects with GameObject.Find: spring, summer, fall, winter and space. It then enters the season-switching block if any one of them is truthy. The existing comment admits that each branch inside dereferences all five, enabling one renderer, disabling the others and pointing grassLayer at the chosen Tilemap. A scene that contains, say, only SpaceGrassLayer therefore passes the guard and hits a null reference on one of the absent objects.

I'll change both guards from an OR chain to an AND chain, so the block runs only when all five exist. I'll also update the comment so it says grassLayer keeps the value Awake assigned when any layer is missing. An alternative would be null-checking each dereference inside every branch. That means many more edits, and a scene with partial layers could end up with no grass renderer enabled, so requiring all five is the simpler rule. Both call sites must change together. A test should cover a scene missing one layer (no exception, grassLayer unchanged) and a scene with all five (the correct season's layer is chosen).